Two problems in the order screen need fixing.

First, remitting money to a driver from the order grid's right-click "기사송금" menu does not work properly. The amount box probably does not appear on that panel, so nothing sensible can be entered. The allowance record's note also names a different label than the chosen driver. The remittance should show the amount box, move the money, and note "<driver name> 기사송금".

Second, when the program closes, the grid's column layout (order and widths) is not stored on Mono. Users lose their arrangement every time they restart.

The order screen has two routes to a driver remittance. One opens panel42 and the other, from the grid menu, opens panel17. Both reset T_KISA_AMT to "0" and read the amount from it, but there is only one T_KISA_AMT control. A control can have only one parent, so it probably sits in panel42. When panel17 opens, the box is not on it and stays hidden. Saving from panel17 also builds vv_memo1 from label53.Text. On this route the driver's name is put into label4 (from v_F_KISA_NM), so the memo on the customer's allowance row probably names whatever label53 happened to hold.

I will move T_KISA_AMT into whichever panel is being opened, just before it becomes visible. It goes at (60,152) in panel42 and at (100,44) in panel17. A second textbox would also work, but every place that reads T_KISA_AMT would then need to know which panel is active. Moving the one control keeps the save code unchanged. I will also switch the memo to label4.Text, because that is the label this route fills with the driver's name.

For the layout, I believe loc_chg is what writes the column order and the "<column>w" width values to the Pos registry key. On Mono, Application.Exit disposes the forms without raising FormClosed, so it probably never runs there. I will call loc_chg just before Application.Exit in the main form's closing path. This has a knock-on effect in the test harness. Application.Exit ends the UI thread's message loop, and the next test needs a live loop, so the harness must start Application.Run again in a loop.

The remittance test continues from the earlier transfer. It picks another order, chooses the menu item, checks that T_KISA_AMT is visible, and sends 5000. It then checks that the driver's N_KISA amount becomes 5000 and the customer balance drops from 90000 to 85000. It also checks that the '2' allowance row of -5000 carries the driver's F_KISA_NM plus " 기사송금". The message list must include the confirmation prompt and a second "송금되었습니다". The layout test sets F_KISA_NM's width to 150 and closes mdi. It then checks that the registry holds F_KISA_NMw = 150 and that reopening the list restores the width.